The weekly watch history for a user only holds the daily episode and duration counts. It carries none of the daily watch targets the user has set, and there is no way to fill a week from the stored full history. The weekly view needs the episode and watch-time target for each day next to the actual counts, so a week can be compared against the goal. A week with no recorded watching should still show as zeros.

Right now UserWeeklyWatchHistoryModel stores DailyEpisodes and DailyDuration as seven-slot arrays, plus Year, Week and the placeholder flag. Nothing ties a week to the targets. The full history keeps its counts in dictionaries keyed by "year_week" with a zero-padded week number. The target display model exposes EpisodesPerDay and DurationPerDay as lists of nullable values. I'll add two seven-slot decimal arrays, one for the episode target and one for the duration target, where a day without a target stays 0. I'll also add a rebuild method that takes the year, week, full history and the target display model.

The week key has to be formatted exactly as the full history builds it, with {week:00}, or lookups will miss. When the key is absent, I reset the counts to fresh seven-element arrays rather than keeping stale values. When it is present, I copy the arrays instead of aliasing the dictionary's arrays, so a later rebuild of the full history can't change a cached week. Null target values map to 0 and are cast to decimal. Target slots are indexed by day the same way the history is, Sunday first, matching DayOfWeek. A test should cover a missing week giving zeros, copying rather than sharing the arrays, and null targets becoming 0. It should also pin single-digit weeks, which must find the "2024_03"-style key.